Rows in the process-route configuration (PRO_ROUTE) with a blank key column cannot be found by their primary key. If any of KR, BOF, LF, RH, CC or STLGRD is empty, the lookup built for that row never matches it, so updates, deletes and existence checks silently miss or misbehave on such records. The route table, like several other configuration tables, legitimately holds empty key parts. Key matching should treat an empty key value as matching a stored NULL, so these rows can be edited and removed like any other.

GetPrimaryKeyString for PRO_ROUTE builds a WHERE fragment by appending " AND col = '…'" for each of KR, BOF, LF, RH, CC and STLGRD, escaping the value with EscapeSql. When a key field is null or empty, this produces a comparison against an empty string. In the database the column probably holds NULL for those rows, and an equality comparison with NULL never evaluates true, so the generated predicate can never select the row. That is why records with a missing key part cannot be updated or deleted through this path.

The simplest fix that keeps the existing string-building style is to branch per column: when string.IsNullOrEmpty on the field is true, emit " AND col IS NULL", otherwise keep the current escaped equality. I prefer this over something like wrapping columns in NVL or COALESCE on the SQL side, since that would defeat indexes and depend on the database dialect, and over switching to parameters, which would change the method's contract of returning a plain string that callers splice in. Treating an empty string as NULL is deliberate: the UI probably sends blanks, and rows saved from blanks are most likely stored as NULL. A column genuinely stored as an empty string would no longer match, which I accept as the intended behaviour.

The same pattern exists in the other GetPrimaryKeyString implementations for heat-treatment, test-equipment, rear-equipment capacity, hot-roll and cast-work-time entities, so they need the same treatment for consistency. In the hot-roll ones, PLT stays a plain equality. Tests should check that an empty or null KR yields "KR IS NULL", that a populated value is still quoted and escaped, and that mixed keys produce both forms in order.